In the touch-mode sea scene, tapping the sea is supposed to advance each of the two fish through its own picture sequence. Instead the second fish's progress is tied to the first fish's, so its pictures skip or fall out of step. Each fish should cycle independently.

In touchSea2, fishEvent2 switches target2's texture among p6 through p10. It reads and writes aStep, and that is the same counter the first fish's handler probably uses for target1 and p1 onward. When both handlers run on one tap, each moves the shared step forward, so the second fish starts from wherever the first left it. I'll give fishEvent2 its own counter, aStep2, and leave aStep to the first fish. A single counter with offsets would keep the two sequences coupled, and I can't see a reason to prefer that. The new public int starts at 0 like aStep, so both fish begin at the start of their sequences.

The test runs scene_15 in TOUCH mode, wires fish1 and fish2 as target and target2, and taps the sea once. It then checks that fish1 shows p1 and fish2 shows p6, which is each fish's first step. The test needs UnityEngine for GameObject.Find.